Dragging several selected tracks past the end or start of the list scrambles them. In a 10-track list, dragging the tracks at 7 and 8 down by three should leave them at 8 and 9 in their original order. Today they end up reversed, because both aim at the last slot. Separately, after a drag that the drop has already finished, the control still holds the mouse. Both should behave cleanly.

The move loop visits the dragged tracks from the far end first: descending by recorded index when nMoveDelta is positive, ascending when it is negative. For each track it looks up the current index through IndexOf and clamps the recorded index plus the delta to between 0 and Items.Count - 1. When two or more tracks overshoot the same end, they all clamp to the same target. With tracks at 7 and 8 and a delta of 3 in a 10-item list, 8 moves to 9, then 7 also moves to 9 and pushes the first one back to 8. The pair comes out reversed.

Each track placed at an end uses up that slot. So I count the tracks already handled in nPlaced. For a positive delta the upper bound becomes Items.Count - 1 - nPlaced, giving 9 and then 8. For a negative delta the lower bound becomes nPlaced instead of 0. Only the end the tracks move toward changes. Tracks that do not reach the bound are unaffected because their targets already differ. Clamping the counter itself seems enough. I don't want to rewrite the loop into a block move, because the existing Move calls through reflection work on any ItemsSource that exposes IndexOf and Move.

The other fix is in the drag start. After DoDragDrop returns, the code calls CaptureMouse unconditionally, even when OnDrop has already ended the drag. I'll capture only while m_draggedItem is still set. Tests should cover multi-track drops clamped at both ends and check that relative order is kept. They should also check that mouse capture is not taken after a completed drop.